When a SQL Server table or index is copied, its storage options (filegroup, partition scheme, compressions) come across shared with the original or tied to the wrong owner. A copy should own its own storage settings, so editing the copy leaves the source untouched. Describe should also accept any collection of group names, not only an array.

In DbObject's copy routine, each field value goes through one of several branches. Child collections have their elements cloned, copied via CopyInto with the map and re-referenced. Anything else other than the OwnerObject backing field goes through CopyValue. Storage options are now a DbObject owned by the table or index rather than a standalone ICloneable with its own Clone. So once storage options stop being a standalone ICloneable, CopyValue no longer gives a copy its own instance. The copy must get an owned copy whose OwnerObject points back to the copied object. I add a branch for a field whose value is a DbObject owned by this object. It memberwise-clones that part, runs CopyInto with the same map, and sets OwnerObject to the copy. A DbObject owned by something else still falls through to CopyValue, so references to foreign objects are untouched.

Separately, Describe on IDbObject now takes ICollection<string>, so the override here must match. The array default still works because an array is an ICollection, and All over IsGroupDescribed works unchanged. A test should copy a table and check that the copy's StorageOptions is a different instance, owned by the copy. Changing DataCompressions on it should leave the source alone. Whether CopyInto deep-copies that dictionary still needs a look.